Depth updates can crash the connection thread when a depth grid closes. The grid unsubscribes from DepthUpdated on its own thread, and the event can go null between the null check and the raise, causing a NullReferenceException. Depth delivery should tolerate unsubscribing at any moment.

OnDepth checks DepthUpdated for null, then parses the fields into the bid and offer arrays, then reads DepthUpdated again to raise it. A depth grid unsubscribes on its own thread. If the last handler is removed after the check, the second read returns null and the invocation throws on the thread handling depth messages. The parsing loop between the two reads makes that window wider. The usual fix is to copy the delegate into a local once at the top and use only the local for both the check and the call. Delegates are immutable, so the copy stays valid even if the field changes. The null-conditional Invoke would also work. I prefer the local because the early return also skips building the arrays when nobody is listening.

One edge case remains. A handler that has just unsubscribed may still get one last update, so the grid's handler has to cope with arriving after it detaches. Other events in this class that are raised the same way probably need the same treatment and are worth a look. A test should subscribe, then remove the handler from another thread while depth messages are being pumped, and check that nothing throws.